When two rumours spread in the same area on one day, their levels get mixed up. A listener can end up hearing a rumour at the other rumour's level, so the wrong people believe it. Each rumour should carry its own level to the next listener.

In Player's spreading loop, after swapping in saveU and saveLv, the rumour is written to uwasaList at uwasaList.Count - 1, but its level goes to uwasaLv at uwasaLv.Count - 1. When the two lists differ in length, which probably happens once a second rumour is in play, the level lands in a different slot than its rumour. The next listener is then checked against another rumour's level. I am indexing both lists with uwasaList.Count - 1 so they stay paired. Merging them into one list of rumour and level pairs would be cleaner, but that touches every reader of the two lists, so I am keeping the minimal fix.

For the DayTests case I start a fresh world and add a third listener, ごろう, with believeLv 2, in じろう's scene. I set limitLv to 3, give たろう Rumours[0] at level 1 and さくら Rumours[2] at level 2, and pass a day. The test pins that はなこ gets Rumours[0], じろう gets Rumours[2], and ごろう gets none. That last check shows a level from one rumour does not leak onto the other.